The teleport gate has no automated coverage, so a regression in its rules would go unnoticed. It should be pinned down for the case where the player's mission equals the gate's required mission. In that case the gate lets the player through only when the area kills, the total kills and the crystals all meet its requirements. It then charges the crystals, advances the mission when asked to, saves positions and enemy state, and loads the destination map. Otherwise it shows the localized "complete the mission first" message. A player already past the required mission travels for free. A player below it cannot travel.

The teleport component has several requirement fields: `requerimientoMision`, `requerimientoMineral`, `requerimientoMuertes` and `requerimientoMuertesLocal`. It also has a `pasarMision` flag, a destination index with coordinates, a return transform and a reference to the creating NPC. None of this is exercised by the existing test classes, which end with the tutorial tests. I want a scenario test that builds a real gate under an NPC's "Mision" child and attaches a `Recorder` there to capture messages. It then lets the host run for 2.1 seconds and checks the observable results: the prefs, `areaPropiedades.cristales` and `Host.LoadedLevel`.

Each attempt needs a clean world, so the helper calls `Host.Reset()` and then seeds mission, crystals and party health. It runs an optional hook that writes the kill counters before spawning the gate. I treat "01muT" as the local kill count for area 1 and "0mortTal" as the total. That is probably right given `npc.areaId = 1`, but I still need to check how the gate reads them. The gate's fields are fixed at 2 for mission, 300 crystals, 10 total kills and 5 local kills, and a per-case lambda tweaks them. Driving everything through prefs and `areaPropiedades` keeps the test at the level a player sees.

The success case is mission 2 with exactly 5 local and 10 total kills, and `pasarMision` on. In that case the mission should become 3 and crystals should drop from 500 to 200. The level "mapa2" should load. "0posP2" should hold "5,0,7" and "0posP1" should hold the return point "1,0,-3". The enemy state for area 1 should be saved as "10,0,20" with health "100". Those enemy values depend on how the `EnemyUbilisk` fixture is set up, so I need to confirm them there.

Both counters are tested one short of the limit. With 4 local kills, the English message "you must complete the mission before" should appear and no level should load. With 9 total kills in Spanish, the message should be "Debes completar la misión primero". With mission 1, below the requirement, the test switches back to English but still expects the Spanish text. I need to look at how the language is resolved before relying on that. The mission prefs should stay at 0. With mission 3, above the requirement, the gate should still teleport with zero kills and leave crystals at 500. This pins down that requirements and charges apply only at the exact mission.